The document walk misjudges which grid cells to select on screens where choosing one cell changes the type or editability of others, as some YY 1079 and YY 1139 screens do. Every editable result cell should be checked against its current state, so each screen choice gets steps.

The walk selects each tab page in turn. For every grid on it, it builds a list up front of the column and row of each cell that is past the first column, visible, not read-only and not in the new row, and then selects those positions one by one. The comment above the loop says cells are looked up afresh because some screens swap a cell's type when others change. But visibility and read-only state are judged only once, before anything is selected. Once the first selection swaps a neighbouring cell, the list is stale: it can select a cell that has become read-only and skip one that has become editable.

I'll replace the snapshot with nested loops over rows and columns, starting at column 1. At each position I fetch the cell and check Visible, ReadOnly and IsNewRow at that moment, just before selecting it. RowCount and ColumnCount are read again on each pass, so a grid that changes its shape mid-walk is probably followed too. The clause test for YY 1079 and YY 1139 should show whether every screen choice now gets steps.